Local variable names in the boss and enemy scripts are terse, inconsistent or misleading. In BossTurret, the state classes cast their client to a variable called `arg` in some methods and `me` in others, and the spawned smoke object is called `smok`. Sibling scripts have the same problem, with names like `e`, `s`, `d`, `taskManager` and `zRot` for what is actually a Y rotation. This makes the state machine code harder to read and review. The variables should have clear names that are the same across each class, with no change in behaviour.

BossTurret's nested states each take an ITFSMClient and cast it to BossTurret. The variable gets two different names. The death logic calls it `me`, for example `me.rigidbody`, `me.smoke` and `me.explosion`. Several ExecutionDone overrides call it `arg` instead. One of them reactivates `indicator` and restores `health` from `tempHealth`. The other three clear `fireTimerIsRunning` and destroy `fireTimerCoroutine` through CoroutineManager. The smoke instance in the death path is named `smok`. It reads as a typo and sits right next to the `me.smoke` prefab field, which invites confusion.

I want one name for the cast client in every state of the class. Since most of the class already uses `me`, I'll rename `arg` to `me` rather than introduce a third name like `turret` throughout. That keeps the edit small and matches the surrounding code. For the smoke instance I'll use `smoke`. It is a local, so it doesn't clash with the field. The field is only ever reached as `me.smoke`, a member access in the initializer of the local's own declaration, so the name is unambiguous.

The same cleanup belongs in the related scripts so the naming reads the same everywhere. In BossKamikaze, `e` currently names both splash or explosion instances and the cast boss. It becomes `splashInstance`, `explosionInstance`/`2`/`3` and `kamikaze`, and `s` becomes `smoke`. In BossHorton, `d` becomes `debrisObject`, and the handler parameter becomes `bossPartObj`, because it receives the part, whose parent holds the BossHorton. KamikazeController's `taskManager` becomes `controller`. IslandSpawn's `zRot` feeds the Y slot of Quaternion.Euler, so it becomes `yRot`. Other files probably need the same treatment, and I still need to check them.

Every rename is local to a method, so there is no public API or serialized field change. Unity inspector data is unaffected because only locals and a private handler parameter change. The main risk is a missed occurrence that fails to compile or, worse, binds to a field of the same name. I'll rely on the compiler and grep each old name within its scope. There is no new behaviour to test. A play-through of the turret death and the state transitions should show the same indicator activation, health restore and fire timer cleanup as before.